The Auditor service's message handlers rely on a few small helper routines that the service class does not provide, so the service cannot be built and run. Three are needed. One turns a captured signature, sent as text coordinates, into a JPEG that is saved to disk and whose bytes are kept for storage. One reads a "Y"/"N" flag from a message as a true/false value. One computes a Mod 10 (Luhn) check digit for a numeric code. Without them, signatures cannot be stored, yes/no fields cannot be mapped, and generated codes carry no check digit.

The partial Auditor class already has shared utilities in its helper region, such as the path check that resolves both paths with Path.GetFullPath and compares prefixes. It lacks the three routines the handlers probably call. I will put CoordToImage, YNtobln and Mod10CheckDigit in that same region. Other partial files also declare EOFMarker again and again, which would clash when they compile together. I still need to check that exactly one declaration remains, and that CreateAudResp and the handlers see the same BOFMarker and EOFMarker.

The signature text is "x,y;x,y;;x,y", and an empty entry lifts the pen. I will split on ";" and then on ",". A pair counts as a point only when it has two parts and both pass IsNumeric. Anything else closes the current stroke, but only if that stroke has points, so leading or repeated separators do not pile up empty strokes. CInt will round a decimal coordinate. If the first stroke is empty there is no point at all, so the function returns Nothing and writes no file, which lets callers tell that nothing was captured. I draw with DrawLines on a white bitmap of the requested size. DrawLines needs at least two points, so a one-point stroke is skipped, and a lone point gives a blank image, not Nothing. I save to a MemoryStream, write those same bytes to imagePath and return them. Doing it this way avoids encoding the image twice, and it lets the Using blocks dispose of the bitmap, the graphics object and the pen.

YNtobln compares the upper-cased value with "Y", so "y" also counts as true. Anything else, empty text included, is False. I prefer this to a three-way result because the fields it feeds are plain Booleans.

Mod10CheckDigit walks the code from the right and doubles first, because it computes the digit that will be appended to the code. A doubled digit above 9 has 9 taken off. Non-digit characters are skipped and do not flip the alternation. The result is (10 − sum mod 10) mod 10 as text, so an empty code gives "0". Tests should pin down known Luhn cases (for example, "7992739871" should give "3"), separators ignored, lower-case "y", and a signature with only separators returning Nothing with no file written. They should also check that a multi-stroke signature returns the same bytes that were written to disk.